A toast that is disposed while still posted keeps its auto-dismiss timer running. When the timer fires later, the toast is dismissed and raises Hidden after it has already been torn down. Disposing a posted toast should stop any later timer-driven dismissal, so no Hidden event or other work happens afterward.

Toast's Dispose(bool) aborts the fade-in animation but never touches _dismissTimer. A toast posted with a 500 ms duration and disposed after 100 ms still has a live timer. When it fires, the dismiss path runs against a disposed view and raises Hidden. I will stop the timer and null the field at the start of the disposing branch. Stopping it there is cheaper and clearer than guarding the tick callback with a disposed check, and it also lets the timer be released. The component in the other file that holds its own _dismissTimer has the same gap. It gets a Dispose override that does the same before calling base.Dispose.

The test should post a toast with a 500 ms duration and wait 100 ms, so the timer is running. It then disposes the toast and waits 1000 ms, well past the duration. It asserts that Hidden was raised zero times. That pins down that disposal cancels the pending timer-driven dismissal.